When a character's detail dialog is opened from this panel, it is given a bare value of 16 that the code treats as a character voice id. The dialog should instead open in its protection-button mode, so players see the protection button they expect.

Right now the code creates the CharacterDetailController under dialogPanel and calls Initialize(userCharacter, initCharacterVoiceId) with a hard-coded 16u. The comment calls that argument a voice id, but the second parameter of Initialize probably selects how the dialog is displayed. If so, the magic 16 only happens to line up with a mode by accident, or picks the wrong one. Either way the intent is unreadable. I will pass (uint)CharacterDetailController.ShowType.PROTECTION_BUTTON and name the local detailShowType. That names the mode explicitly rather than swapping in a different literal, which would repeat the same problem.

I still need to check Initialize's signature and what each ShowType value means, and whether other callers pass raw numbers the same way. The rest of the setup stays as it is: IsUnloadTexture, SetPanelDepth(dialogPanel.depth + 1) and the Closing handler. A test should open the dialog from here and confirm the protection button is visible.